Printer selection fails when the spooler can't be queried. Some environments, such as Mono, lack WMI or System.Printing, and there the offline and error checks throw instead of answering. That exception escapes printer selection, so the booth can't print at all, even with printers configured. When the printer's status can't be determined, a configured (named) printer should be treated as usable. The problem should be logged, not allowed to abort printing.

SelectPrinter checks candidates in up to three loops. Without rotation it walks all four entries of printerNames. With rotation it scans from rotationIndex to the end and then wraps from zero. Each loop tests a slot by calling IsPrinterOffline and then HasPrinterError. Both ask the spooler, and where that API is unavailable they probably throw. Nothing catches the throw, so it propagates out of SelectPrinter. I'll put the two checks behind one static helper that catches any exception, logs its message through BoothScreens.WriteLog(3, 1, …), and falls back to "ready if the name is non-empty". Wrapping each loop separately would be three copies of the same try/catch, so one helper is better. It also means the loops can't drift apart.

The fallback has edge cases. Empty slots still count as not ready, so rotation skips them as before. If the status query fails, every named printer counts as ready, so the first named slot from the start position wins. That matches rotation order, even if the printer is actually offline. When the queries succeed, behavior stays as it is now. The catch is broad because the exact exception type varies by runtime. Tests should cover three cases. With checks that throw, a named slot is chosen and an empty one is skipped. With checks that work, offline or errored printers are still passed over. Rotation from a nonzero rotationIndex should wrap correctly under the fallback.